The album viewer code is hard to read and easy to misread. The Last.fm lookup in the album detail view stores its results in variables whose names do not match what they hold: the album description sits in something called a wiki URL. Filter-panel checks test whether clear buttons are showing by casting the visibility to a byte and comparing it with zero. The band layout and animation code use throwaway names like alL, vall, dd and c, and there are pointless casts and temporaries. I want the same behaviour with honest, self-explanatory names and comparisons, so the next person can safely change the filters and layout.

In the detail view, the code declares four strings named wikiUrl, artistTags, artistCorrection and albumTags. It passes them as out arguments to AlbumDataManager.GetLastFMAlbumData, then strips tags from wikiUrl and shows the result as the album info text. The value is plainly descriptive prose, not a URL. The names probably come from an older shape of the method. The arguments are positional, so I can rename the locals to summary, info, smallImageUrl and largeImageUrl without changing what is received. I still need to check that those four names match what the method fills in each slot, so the new names don't mislead the way the old ones did.

The filter code relies on WPF's Visibility.Visible being zero, and a comment explains that. Every test is written as (byte)x.Visibility == 0. The per-album flags are written as that test followed by "? false : true". Comparing with Visibility.Visible directly says the same thing and needs no comment. The flag assignments become "!= Visibility.Visible", which is still true for both Hidden and Collapsed, exactly as the byte test was. The same substitution applies in the filter-summary block, in the six active-group checks, and in checkAllClear. The Visible-is-zero comments can then go, while the note that a showing clear button marks an active group stays. I'm not adding a helper for "is this clear button showing". The comparison is short once it is written against the enum, and a helper would only hide it.

In the banding code, alL and vall become narrowBands and narrowBandValues, and the loop variable dd becomes narrowBand. This matches the terms the comments and the LogDebug message already use. The comment explaining that grouping is only correct where equal values are adjacent stays, reworded to use the new names. That grouping quirk is left as it is, because this work is only about naming. In the layout pass, the counter c becomes movingCount, since its only job is to choose half the animation frames when more than 1000 albums move. A few small tidy-ups go along with this. The (string) cast on a.Year.ToString() goes, and so does the newScale temporary that just copies scale before the slider comparison.

The same kind of cleanup probably belongs in nearby files, so the codebase reads consistently. A test has a redundant (Album) cast after Cast<Album>(). The server connection code has single-letter address variables, a login reply held in a variable called password, a doubled msg.Trim(), and a misspelled playlistSise. Dropping the second Trim is harmless because trimming twice gives the same result as trimming once.

The edge cases are about keeping every condition identical. None of the boolean logic may change, including the ternaries that were inverted into "!=". Each renamed index must stay in the right place: narrowBandValues[narrowBands.Count - 1] for the last band, narrowBandValues[narrowBandCount] inside the loop, and narrowBandValues[0] for the first band. The first-band and last-band unclassified checks must still compare the values, not the collections. I'll reread the band loop slowly, because mixing up the two collections would compile and still place albums in the wrong bands.

Because behaviour should not change, tests should pin down that nothing moves. Applying each filter group alone and in combination should give the same visible albums. Clear all should appear whenever any clear button is showing, or when the search box holds real text. The album info panel should still collapse when the summary is empty and show the stripped text when it isn't. Band assignment with a leading or trailing unclassified band should match what it does now. The existing album tests should still pass with the cast removed.